An integer setting bound to a GUI slider always takes the raw rounded slider position. So a variable meant to show a scaled value, such as tenths, gets the wrong number. Also, finishing a drag does not reliably clear the slider's dragging state.

Right now, when the slider moves and the bound register variable is an int, I write Math.RoundDouble(pos) straight into _regVar.IntVar.Value. The register variable already carries an IntDiv, but the int path ignores it, so any variable that expects a divided value gets the unscaled position. I'll divide pos by IntDiv before rounding when IntDiv is greater than zero. If it is zero or negative, I keep the current plain rounding. That covers both an unset divisor and a zero I must never divide by. I'm not touching the float branch.

In the drag-finish routine, the comment says it checks whether dragging finished, but _dragging itself is never reset there. I'll set _dragging = 0 up front, before the _wasDragging check, so the state clears even when no callback fires. Tests should cover three cases: the int value with IntDiv set (pos 25, IntDiv 10 gives 2.5 before rounding), IntDiv of zero leaving the value unchanged, and _dragging reading zero after finish.